The remoting proxy wrappers such as RmrShaderDesc are full of redundant casts: to ImrShaderDesc on a value that already has that type, and to IImplementable on wrapped interfaces that probably already expose Implementation. The noise makes the generated-style wrappers harder to read and review. The cleanup must not change how Implementation or Equals behave.

Today the RmrShaderDesc constructor casts its impl argument to Autodesk.Max.ImrShaderDesc, but the parameter is already declared as that type. The Implementation getter and Equals(ImrShaderDesc) both cast through IImplementable before reading Implementation. Those casts only compile away cleanly if ImrShaderDesc itself inherits IImplementable, so I need to confirm that inheritance before relying on member access through the interface. It is probably there, since the sibling wrappers for ISchedule, IRealPixel, ISceneInfo and others get the same treatment. Once confirmed, dropping the casts is purely cosmetic: the same interface member resolves either way, and NativePointer, which goes through Implementation, keeps the same value.

I keep the `other is null` guard as it is. A test should check three things: Implementation returns the inner object, two wrappers around one impl compare equal, and Equals(null) returns false. The same cleanup has to reach the other remoting wrappers.